The nested conditional that chooses the SMTP connection mode in the email alert sender is hard to read. With no parentheses, it takes a moment to work out which branch belongs to UseSsl and which to the port check. Make the grouping obvious at a glance without changing how connections are made.

The options line in the alert sender chains two ternaries. If UseSsl is on and SmtpPort equals 465, it yields SslOnConnect. With UseSsl on and any other port, it yields StartTls. With UseSsl off, it yields None. C# conditionals are right-associative, so the unparenthesised form already groups the port check inside the true branch of UseSsl. The behaviour is right, but the reader has to check the precedence rule to trust that. The comment above it states exactly that mapping. Wrapping the inner port test in parentheses makes the code read the same way as the comment.

I'm keeping the single expression rather than splitting it into if/else or a switch. That keeps the change small, and the same tidy-up is going into the CSV import's Get helper, which has the same nested shape. Nothing else needs to change. Any test on the mapping should already pass and keep passing: 465 with SSL gives SslOnConnect, another port with SSL gives StartTls, and SSL off gives None whatever the port.